The staff holiday request form still reaches the database through the old DB_CRM connection key. Every other form is being moved onto the common server keys: tag, group, template and SMS-transfer screens now use SV_MAIN, and the spam keyword check uses SV_CSID. Loading the login user detail, loading an existing holiday request and saving a request should all go to the main server, like the rest of the client. That way the form no longer depends on the legacy key and stays consistent with the others.

Today the form makes three calls through DBCONN. One is fnGetExecProcSelect for CS_LOGINUSER_SELECT_DETAIL, another is fnGetExecProcSelect for CS_LOGINUSER_HOLIDAY_SELECT, and the last is fnGetExecProcScalar for CS_LOGINUSER_HOLIDAY_INSERT. All three pass DB_CRM as the connection selector. Around the codebase that first argument has been written in several forms: gDBConnLocal, dbCon, DBConnKey.DB_CENTER, RTN_TYPE values and CnMainType members. Those callers are being moved onto SV_MAIN or SV_CSID, so DB_CRM here is probably a leftover of the old scheme. It may stop resolving, or it may point somewhere other than where these procedures now live.

The fix is to pass SV_MAIN in all three calls and leave everything else alone. The procedure names, the parameters (@UserKey, @LoginKey, @HolidayKey and the rest of the insert's parameters) and the result handling all stay as they are. That includes the rule that a ReturnValue of 0 or less counts as failure, and that the status is sent as 신청 on every save. I'm choosing SV_MAIN over SV_CSID because these are per-user CS_ procedures without a cross-database prefix, like the group and tag calls. SV_CSID is used for the CO_CALROFEN spam check. I still need to confirm that this file has the import that lets SV_MAIN be used unqualified; some neighbours write DBCONN.SV_MAIN and others the bare name.

For testing, I'd open the form with an existing HolidayKey and check that the user detail and the request data fill in from the main server. Then I'd save a new request with HolidayKey 0 and edit an existing one. In both cases the returned key should be positive, and a non-positive result should still report failure.